The play scene script refers to scene objects such as the player, the UI panels, the result screens and the control and fire layouts, but has no fields where they can be assigned. As a result the scene cannot be wired up and driven. The objects should be assignable in the inspector, and the hero attack should reach the player in a form its handler accepts, so that touches and keys sent to the game behave as they would in play.

PlayScene is a partial class. HeroAttack already calls _player.SendMessage, yet nothing I can point to in this part of the class declares _player. The same is probably true of the many UI objects the rest of the class toggles: intro, ready, pause, results, stars, continue, world map, loading, ending, the camera-type and control-type groups, and so on. I still need to check each use across the partial files. Other classes in the project show the same pattern. BnPress_Sendmessage, for example, uses _target without declaring it. So I am declaring public GameObject fields so they serialize and can be wired in the scene. The alternative is to look each one up by name at runtime, but that hides missing links and breaks if objects are renamed or inactive. I am giving the battle message groups a two-element array, sized to match _textBattleMessage.

HeroAttack currently sends the message with no argument. The player's HeroAttack receiver probably takes a Vector2, such as a direction, so I am passing Vector2.zero, meaning no particular direction. I still need to confirm that signature and that a zero vector is handled without odd aiming. A test driving the scene through the command runner should do three things: press the attack button and check that the player attacks without a SendMessage error, step through intro, ready and pause, and check that the linked panels toggle.